The page background options panel no longer builds. The page background style values and the option-mode values it uses now go by different names elsewhere in the project. As a result the Author tool cannot be compiled.

The panel should build against the current names and behave as before:
- The style dropdown and the solid, gradient and image panels follow the page's background style.
- New-page default settings are saved the same way.
- An undo entry is recorded only in the editing mode, and only when the background actually changed.

Users should notice no difference apart from the tool building again.

This panel drives the page background. It fills cmbBackgroundStyle by casting members of QuaveZa.Agent.Projects.Page.BackgroundStyles to Int32, and it compares SelectedIndex to those casts to show one of pnlBitmap, pnlSolid or pnlGradient. When a page is loaded, it switches on SourcePage.BackgroundStyle to set the index and the visibility directly, because RequestBackgroundStyle returns early while IgnoreControlEvents is set. SaveDefaultSettings writes MainForm.Settings.NewPage_DefaultBackgroundStyle and its parameters for each style. Any unknown style falls back to a solid CornflowerBlue. Every handler that edits the background wraps the edit in a history item and calls m_pg.RecordHistoryAction when OptionMode matches the edit value and hi.Before differs from hi.After.

All of this refers to BackgroundStyles.Bitmap, BackgroundStyles.SolidColor and QuaveZa.Author.Tools.Options.BaseOptions.OptionModeValues.Edit, and none of these exist any more. Other code already uses the new spellings. The history comparison checks BackgroundStyles.Solid and Gradient. The tag renderer uses TagRenderModes.Solid and Preview. The new TextOptions class derives from BaseOptions in QuaveZa.Author.Tools.Options. The image style is now called Image, the solid one Solid, and the mode enum is OptionModes directly under the Options namespace. Its member for this case is Toolbox.

The fix is a straight rename at every use site: Bitmap becomes Image, SolidColor becomes Solid, and OptionModeValues.Edit becomes OptionModes.Toolbox. I don't want to add aliases or keep the old members alive in the enums. The rest of the project has already moved, and duplicate names would make the switch statements ambiguous and invite drift. I also won't restructure the history checks into a helper here. The same condition appears in seven handlers, and collapsing them is tempting, but it is a separate change. Keeping this one mechanical makes it easy to review.

One point needs care. The comment above the first history check still says history is recorded only in Edit mode, yet the condition will read OptionModes.Toolbox. I need to confirm that Toolbox is the value meaning "editing an existing page" in the new enum, as opposed to some other context. If it is, the comment should probably be reworded to match. The combo box is tied to the enum's numeric values through the Int32 casts. So I also want to check that the renamed BackgroundStyles keeps the same ordering as the dropdown items, or the wrong panel will show.

Several other places probably need the same treatment. Any other options panels that reference OptionModeValues need it, as does the settings type holding NewPage_DefaultBackgroundStyle, which must accept the renamed enum. So does whatever reads NewPage_DefaultBackgroundParameters back when creating a page. Persisted settings are another concern. If styles are stored by name, old values such as "SolidColor" or "Bitmap" would no longer parse. That is worth a look, since the fallback here only covers unknown values at save time.

Tests should pin down the behaviour that the rename must not disturb:
- Loading a page with each of Solid, Gradient and Image selects the matching index and makes exactly one panel visible.
- Changing the style in Toolbox mode records one history action, and re-selecting the same style records none.
- Changing the style in any other mode records nothing.
- SaveDefaultSettings stores the colour for Solid, the two colours and angle for Gradient, and the last file path for Image.
- SaveDefaultSettings falls back to Solid with CornflowerBlue for anything else.